The back-end tests that set up MvvmCross services borrow a background stub that is nested inside OpportunityInviteTests. They use it for IBackgroundService and IConnectivity. That couples unrelated test classes to one test file: moving, renaming or deleting those invite tests would break the MQTT and settings tests. The stub should come from a shared test host that any test can use. The tests should keep the same behaviour, and IDs that other core tests hard-code should not clash with each other.

Right now this test class registers IBackgroundService with DispatchProxy.Create<IBackgroundService, OpportunityInviteTests.Background>(). It also builds the IConnectivity it passes to MqttService that way, and registers an IConnectivity as a singleton in the same way. So the do-nothing proxy these tests need is declared inside another test class. That is an accidental dependency. It works only because OpportunityInviteTests happens to be public and happens to expose a nested DispatchProxy subclass.

I want a shared stub owned by common test infrastructure, and CoreHost.Background is the natural place for it. Each of the three call sites points at CoreHost.Background instead, and the interfaces being proxied stay the same. I am not changing to a mocking library or a hand-written fake per interface. The DispatchProxy approach already serves IBackgroundService, IConnectivity and IDevice through the Phone type with very little code, and I only want to change where the type lives. I still need to check that CoreHost.Background keeps the same semantics as the old stub, probably default return values for every member. MqttService in particular must still see the connection as offline in the "not running" test.

Other changes go with this. OpportunityInviteTests should use the shared type, or delete its nested copy. Separately, a core progress test moves its account and user IDs from the 8500s to the 8700s, probably so that fixtures sharing a database no longer collide. The tests themselves should still show that MqttService does not start offline, and that App.Initialize registers the MQTT service singleton.